The ScaryPotManager wrapper, including its nested __c helper class, does not build. Its members look up native method and field info pointers by name, but no field with those names exists in either class. Several other wrappers, such as Shovel and a number of AdvBuffData buff classes, have the same gap. The wrapper needs to compile again so that pot setup, random zombie selection and scary-pot creation can be called from managed code.

ScaryPotManager wraps a native class. Its members probably read handles such as NativeMethodInfoPtr_SetPots_Public_Static_Void_ChallengeLevel_0 or NativeMethodInfoPtr_GetRandomZombieType_Public_Static_ZombieType_0, but no field by those names is declared. The nested __c class has the same problem. Its __9 accessor goes through the runtime, as its comment says, and it needs field handles for __9, __9__4_0 and __9__4_1. It also needs method handles for its constructor and for the two GetRandomZombieType lambdas. I still need to confirm which members reference which names. My working assumption is that they are resolved in a static constructor.

The fix is to declare each handle as a private static readonly System.IntPtr on the class that owns it. One class-wide handle is enough per native method or field, and readonly lets it be assigned during type initialization but not afterwards. Looking the handle up again on every call would also work, but it repeats a runtime lookup for no gain. The two CreateScaryPot overloads, one taking PlantType and one taking ZombieType, each need their own suffixed name. The outer class and __c can both use NativeMethodInfoPtr__ctor_Public_Void_0 because each class has its own scope.

Shovel and the AdvBuffData buff classes need the same kind of declarations, and so do their __c and display classes. The main test is that the project builds. Beyond that, a check should confirm that after type initialization every one of these handles is non-zero. That matters most for both CreateScaryPot overloads and for __c's lambda handles, because a wrong name there would only fail when the code runs.